The Brand master screen and the distributor octroi reimbursement summary have no end-to-end checks. Nobody confirms that searching brands by part of a name returns only the matching brand with its alias, or that the Export and Text downloads carry it. Nobody confirms that the octroi summary lists the user's distributors and applies the zone's rate to sales inside the chosen dates only. Both screens are in use, and a silent break in either filtering or arithmetic would go unnoticed. The wanted outcome is automated coverage that pins this behaviour down for both screens.

The test class already drives admin screens through a browser helper. It seeds rows with Run, gives each test a unique Tag and fresh ids from NewId, and cleans up in a finally block. It covers nothing on the Brand screen or DistOctroiReimbSummary.aspx. The Brand page also needs its control fields declared: txtBrandName, btSearch, the Export and Text buttons and dgBrand, among others. Without them the code-behind probably cannot reach those controls. So alongside the tests I add that partial class declaring them.

For Brand I seed two SubGroupMaster rows with GroupId 'BRAND'. One is named "286 Brand" plus the tag, with alias "B" plus the tag. The other is "286 Other" plus the tag. Searching with "Brand " plus the tag is a substring of the first name only, so it checks two things at once. The search matches on part of the name, and it does not just return every brand. I assert the exact adjacent cells for name and alias, so the grid shows the alias in the column after the name. Then I check both downloads. Export opens as a popup file that I read with Browser.FileText. Text comes back as raw bytes, which I decode as UTF-8 before looking for the brand name.

The octroi summary needs much more data because the report joins across areas, distributors, customers, items and zones. I create an area whose parent is itself and map it to the admin user '000000000000001' in UserAreaMapping. I add an active distributor in that area and a customer in the same area carrying an octroi zone id and name. I also map that customer to the same user in CustomerDivisionSalesman, add an item with a brand, and give OctroiZoneRate a rate of 4 for the zone. I probably need every one of these rows, because the page likely limits distributors to the user's areas and customers to the user's salesman mapping. Missing any of them would empty the report for reasons unrelated to the calculation. A first assertion checks that the distributor appears as an option in the dropdown on load, which proves the area scoping works.

The sales rows carry the arithmetic. There are 10 units at 50 dated 10 March and 99 units at 50 dated 10 April. Generating for 01-Mar-2026 to 31-Mar-2026 should give quantity 10, value 500, rate 4 and reimbursement 20. The April row is there to prove the date bounds exclude it. If it leaked in, the quantity and value would jump visibly. I keep a short comment in the test saying this, since the numbers are otherwise opaque.

Rather than search the page for loose numbers, I pull out the one table row containing the distributor's name with a regex that does not cross a closing tr. Then I collect its td texts in order and compare the whole sequence: distributor, brand, zone, quantity, value, rate, amount. The grid may format numbers with trailing decimal zeros, so I strip a trailing ".0…" before comparing. That keeps the test about values, not formatting. Matching a stray "20" or "500" elsewhere on the page would be far weaker.

Last, the Excel export has to reflect the same filters. I post btnExcel with the same distributor, brand, zone and dates and assert that the zone name appears as a whole cell's text, bounded by angle brackets. The finally block removes the user-area mapping so the admin's area list does not keep growing across runs.